The forms no longer build against the current business-logic and grade-statistics libraries: they refer to a statistics namespace and to BLL class names those libraries probably no longer expose. Update the calling code so the application compiles and behaves exactly as before.

This form imports Bririnor.CjTj and creates SubjectTable in addkm and ScoreFieldTable in addcjzd. Other forms do the same with ExamSessionBll, ScoreSmallQuestionStore, SmallQuestionScoreTable and StatConfigBll, and they read xtdytjxm from a ScoreStatSettings object. The libraries probably publish these types under different names now: Tbkm, Tbcjglzd, Tbcjb, Tbcjxtsz, Tbcjxt and Tbtjcs in Bririnor.BLL, and GradeStatistics2 with a SystemStatItems property in Bririnor.GradeStatistics. I will switch the callers to those names instead of adding aliases or wrapper classes in the UI. A second naming layer would hide the mismatch rather than fix it.

The calls keep the same shape: GetAllkm, GetList, GetModel, Delete, updatekm, and the filter strings. So this should be a pure rename, and I must not touch the query text or the quoting helpers. Every form that uses these types has to move at once, and that includes files I haven't opened yet. The real test is a clean build. After that, a quick smoke run of the subject list, the field list and the statistics-item list should confirm they load the same rows as before.